In AtmosphereDustController.ResetDustPosition, the local that holds the dust's reference velocity is named `dustVelocityGO`. The "GO" suffix suggests a GameObject, but the value is a Vector2. The name should say what the value is, so the method reads clearly without changing how dust is respawned.

ResetDustPosition casts dustInstanceController.referenceVelocity to a Vector2 and stores it in a local called dustVelocityGO. It reads that local twice: once to check whether the magnitude is non-zero, and once in Mathf.Atan2 to get controllerAngle. The "GO" suffix is misleading. Elsewhere in Unity code it usually marks a GameObject reference, but here it is a plain velocity vector. Other small cleanups are going in alongside this one: assigning a Vector3 directly instead of copying its components, and dropping a redundant "as GameObject" cast after Instantiate. So this is readability only.

I'll rename the local to dustVelocity and update both of its uses in the method. I won't rename referenceVelocity on the instance controller, because that name is already accurate and other code probably uses it. Behaviour is unchanged: the same cast, the same magnitude check, and the same angle calculation feed into the random destination angle. No test is needed beyond confirming that the project still compiles and that dust still spawns roughly in the direction of the reference velocity.